Clicking Browse next to the command field misbehaves when the command is a path in double quotes, or when it is a root folder such as "/". The file dialog should open in the command's folder when there is one, and Browse should never fail.

Today browseButton_Click builds a FileInfo straight from commandTextBox.Text and sets openFileDialog.InitialDirectory to cmdInfo.Directory.FullName. There are two problems. First, a command typed in quotes keeps its quote characters, so the path is probably rejected or resolves to the wrong folder. Second, for a root folder, FileInfo.Directory is null, so dereferencing it throws. I strip surrounding quotes with Trim('"'). Arguments live in their own text box, so the command field holds only the path. I then set InitialDirectory only when Directory is non-null, so a root leaves the previous value alone. Switching to Path.GetDirectoryName would still return null at a root, so the check is needed either way.

The test pins both cases. It clicks Browse with "\"/opt/my tools/print\"" and closes the modal dialog, and InitialDirectory becomes "/opt/my tools". It then clicks with "/", and the value stays "/opt/my tools" without throwing. This needs the console test helpers Click and Modal to be reachable from the other test class.